In the booking calendar, bookings near the edges of the opening hours are laid out incorrectly. A multi-day booking that starts after closing time still gets columns on its first day. A booking clipped to a full-hour opening keeps its original minutes. In the week view, a booking that starts within the opening hour gets no column offset at all. The layout should match the real opening hours, so that bookings appear exactly where they fall.

Three spots mishandle the boundaries. For a booking that spans days, the first day's width is computed as the absolute value of timeLimitsEnd minus startSum, divided by 30. A start after closing therefore yields a positive column count instead of zero. Clamping the difference at zero with Math.Max fixes that. Then the difference is already non-negative, so Abs is no longer needed, and the cast on an int result was never needed. In the start-clipping code, a start before the opening hour only has its hour moved, and the minutes stay. With a full-hour opening, 07:45 against an 08:00 opening becomes 08:45. In that case I drop the minutes entirely. The half-hour branch keeps its current behaviour of raising a zero minute to :30.

In GetWeekStartColumnWithinDay, the condition is start.Hour > timeLimits.StartHour. A rounded start of 08:30 with an 08:00 opening falls through and gets no offset, even though the following branch would add the extra half-hour column for a nonzero minute. Changing the test to >= makes that case work. I update the comment that says "at the start hour" adds no offset. I still need to check whether the hour-difference arithmetic inside that branch gives zero full columns when the hours are equal, and how a half-hour opening interacts with it.

Tests should cover these cases: a multi-day booking starting after closing gets zero first-day columns, an early start is clipped to exactly the full opening hour, and 08:30 with an 08:00 opening lands one column in.